When the configuration is saved while a file polling is running, or when the program starts with /STARTMODE=FILEPOLLING, the restarted polling can come back as a different kind, following the stored profile. It should keep running as the kind it was before the profile was reloaded.

The routine saves the current port values (baud, suffix, parameter) into locals before it reloads the profile. Later, if polling has to restart, it restores the polling path and file from the profile and calls startStoppPoll(True). The polling kind, ralmetec.bPollFileStarted, is not in that saved set. readConfigProfile replaces it with the stored value. So a file polling that was running, or one that was asked for on the command line through /STARTMODE=FILEPOLLING, can restart as whatever kind the profile holds.

I follow the pattern already used for the port values. I capture bPollFileStarted in a local before the Try and set it back immediately before startStoppPoll(True), in the same place where sPollPath and sPollFile are restored. The other way would be to stop readConfigProfile from touching that flag. That function is probably shared with other callers that do want the stored value, so I leave it as it is. A test should load a profile whose stored polling kind differs from the running one, restart polling, and check that the running kind is kept.